In offline mode with no user logged in, the language menu entries stay enabled, but clicking one (for example English) hits the closed main database while saving the user's language. It should do nothing instead, and the queries window should still open without a login.

In the menu module, the language handler sets CODI_USU to U_CODI, or to an empty string, and calls ExecuteNonQuery unconditionally. It then checks whether xx equals 1 before applying anything. Offline, the main connection is closed and there is no user, so the call probably throws instead of just updating zero rows. I could disable the language items when offline, but the existing test asserts that M_Idiomes stays enabled, so I leave the menu alone. I only skip the ExecuteNonQuery when OFFLINE is set. xx then stays at whatever it held before, presumably not 1, so the language-applying branch is skipped. That value is worth checking.

The offline test then needs to pin down two things. Clicking M_Angles leaves M_Permisos.V_Language at 0. Clicking M_ExeConsultes, wrapped in AmbDialegs, opens exactly one F_ConsultesExecMF MDI child.